The measurement import service no longer builds against the current shared file utilities, which now expect an explicit argument when asked for the user folder path. The file watcher should compile again and stay rooted at the plain user folder, as before.

The parameter helper constructor builds the data service, then a FileSystemWatcherWrapper rooted at FileUtils.GetSelmetraUserFolderPath(), then the FileSystemWatcherService that needs both. The no-argument call fails to compile because the utility now appears to require a string. Other callers are being moved to the same calling style, for example GetDocumentSavePath(string.Empty). I pass string.Empty rather than invent a subfolder name. The comment says the watcher only sees events inside the user folder tree, so it must keep watching the folder root and not narrow to a child folder. The construction order stays as it is.

One thing still needs a look: how FileUtils handles an empty argument. If it combines paths, an empty segment should give back the base folder. If it treats empty as missing or adds a trailing separator, the watcher root could change. A test should check that the wrapper's root path equals the user folder itself.